The pet condition-buy manager asks the player info for data under names that don't match what the player info currently offers. These cover the pet list, stage clear progress, owned character count, star count, and artifact and weapon counts. Sibling scripts have the same mismatch, so the project probably won't build. I want every condition check to read from the player data the rest of the game already uses. That way, offering a level-0 pet whose purchase condition is met works again, and each condition type is judged against the right numbers.

Today `RandomCheckBuy` walks `Global.CurrentPlayerInfo.PreBuyPetList`. For each entry whose `m_kPetAttribute.Level` is 0, it looks up the level-1 row of the same `Class` with `DBC_Attribute_Pet.First`. It runs `IsCanBuy` on that row, and it returns the entry unless a saved bool under the pet's key is already set. The individual checks each call a player-info counter and compare it with `ConditionValue01` or `ConditionValue02`. Those counters are `GetStageClearCache`, `GetOwnCharacterCountBelowClass`, `GetTotalCharacterStarCount`, `GetOwnArtifactCountBelowLevel` and `GetOwnWeaponCountBelowLevel`.

The cause is that these names don't line up with what `PlayerInfo` exposes. In neighbouring scripts the same kind of drift shows up. `PetDataList`, `CharacterDataList`, `GetLeaderPetData` and `GetLeaderCharacterData` become `clientPetList`, `clientCharactorList`, `GetCurrentPet` and `GetCurrentCharacter`. `SelectWorldID` becomes `selectWorldIndex`. `PlayerInfo` itself keeps a `_clientPetList` that it clears and refills. So the fix is to point this class at the real members. The pet list becomes `clientPetList`. Stage progress becomes `GetStageClearDifficult(map.ID)`. Character count becomes `GetCharCountLowerEqual`, star total becomes `GetMagicFortressClearStarCount`, artifact count becomes `GetArtifactCountBasedGrade`, and weapon count becomes `GetWeaponCountLowerEqualGrade`.

I could add wrapper members to `PlayerInfo` under the old names instead. But that would leave two vocabularies for the same data, and the other call sites are already moving to the existing names. Renaming at the call site keeps one source of truth. The comparisons in each check stay exactly as they are: `>=` against `ConditionValue02`, or against `ConditionValue01` for stars.

Semantics need a closer look, because the new names don't obviously mean what the old ones did. `GetStageClearDifficult` is compared with `ConditionValue02` as `max_count`. I need to confirm it returns a stage count and not a difficulty tier; `UStoryActStageList` uses it as a "last stage" number, which is encouraging. The star check's comment talks about a total star count, while the replacement counts magic-fortress clear stars. I should confirm that this is the figure the pet table's `ConditionValue01` was authored against. The old artifact and weapon names say "below level" and the new ones say "grade" or "lower equal". I should check that the bound is inclusive in the way the table data expects.

The `First` lookup is unchanged. A `Class` with no level-1 row still ends the loop instead of skipping the pet. `clientPetList` is rebuilt inside `PlayerInfo`, so `RandomCheckBuy` may see an empty list early on and return nothing. That is fine as long as callers already handle the no-pet result. Beyond this file, every other script still using the old names has to move too. That includes the lobby pet/character cycling code with `SetAnimationIndex` in place of `SetCurrentState`. It also includes `PlayerInfo`'s own UI refresh calls, where `GameManager.Instance.Refresh` gives way to `SaveGoodsInventory` and the scene refresh calls become `ServerUpdatePet` and `ServerUpdateRune`.

A test should seed `clientPetList` with one level-0 pet whose level-1 row has a known condition type. It should set the matching player counter to just below and then exactly at the threshold, and assert that `RandomCheckBuy` returns nothing and then that pet. A second case should set the saved bool for that pet's key and expect no pet back. One case per condition type would pin down that each check reads the intended counter.